The dialog tree script misbehaves in several edge cases. A tree with no parent transform fails when captain data is set, because it dereferences a missing parent. When the requested dialog key is missing from the data file, parsing falls back to the file's first block and gives nodes the wrong strings. When skill-based percentages are empty but player skills exist, showing responses can fail. And ForceClose, along with a similar closing loop, keeps re-applying the closed state every frame forever. I want each case handled cleanly: top-level trees work, a missing key changes nothing, and closing finishes once.

Right now the captain-data branch decides whether a tree is a root by calling GetComponent on transform.parent. The comment says a root is one whose parent holds no DialogTreeScript, but a tree at the top of the hierarchy has no parent at all, and that call fails there. The fix is to treat a missing parent as a root too, by checking transform.parent before the GetComponent call. Then a top-level tree also pushes captain data down to its children, which matches the comment's intent.

In the loading coroutine, the Substring on IndexOf(NameToFind) throws when the key is absent. The catch only prints, so Data stays as the whole file and parsing goes on from the first block. That quietly overwrites node strings with unrelated text. I would rather end the coroutine in the catch so nothing is changed, and I'll update the comment to say so. I could fall back to a default block instead, but no such thing is defined, so leaving the nodes untouched is the least surprising choice.

The response loop tests only PlayerSkills before reading SkillBasedPercentage. An empty array would break the indexing, so I'll also require a non-zero Length and let it fall through to the branch without a percentage. An array that is non-empty but shorter than the responses would still be a problem. That probably needs a look, though it is outside this task.

ForceClose, and the second coroutine built the same way, loop with yield return null. They apply the closed state, stop the audio and CancelInvoke, then keep doing that every frame for as long as the object lives. A break right after CancelInvoke ends each loop once the window has collapsed, and the doc comment needs to match. Tests should cover four things: a parentless tree receives captain data without error and passes it to its children, a missing key leaves the node strings as they were, empty percentages show the plain response, and each close coroutine finishes after the collapse.